The shell-building step in SceneAssembler calls a helper to bake a shell's front and back materials, but no such helper exists in that method's scope, so shells cannot be given materials. Shells should again get materials built from their picture or flat colour.

Right now the shell code works out `translucent` from `!material.IsOpaque`. It then calls a bake helper, first for the front with shade 1 and `material.Opacity`, and then for a back copy when the shell is opaque and open. Nothing defines that helper here. The real work probably lives in `TryCreateShellMaterial`, which takes shade, alpha, an out handle and two by-ref bundles: one for the owner, shell, texture path and material, and one for the textured and translucent flags. That signature still needs a check.

I'll add a local function just after `translucent` is computed, so it captures `this`, `shell`, `texturePath`, `material`, `textured` and `translucent`. Each call site then passes only shade, alpha and the out handle, which are the only things that differ between front and back. This mirrors the `MakeMat` local in the cloth code, which is better than filling in the two bundles by hand at every call. A test should check three cases. An opaque open shell gets both front and back handles. A translucent shell gets only the front. Textured and flat-colour shells both succeed.